The File, Save and Load windows are exposed only as the generic window type, so any code that needs their window-specific behaviour has to cast the result at every call site. These three accessors should return their specific window types, the same way Tools, ConfirmChoice and ControllerConfig already do, so callers get typed access directly.

Right now Win_File, Win_Save and Win_Load call GetWindow with their UIWindowsNames entry and return a plain UIWindow. Other accessors in the same block, such as Win_Tools and Win_ConfirmChoice, already return a subclass by applying "as" to GetWindow's result. I'll follow that pattern and make the three properties return UIFileWindow, UISaveWindow and UILoadWindow. A generic GetWindow<T> helper would also work, but it would break the style the rest of the block uses, so I'm not adding one.

The catch with "as" is that it yields null when the registered object is not of the expected subclass. So the windows registered under File, Save and Load must actually be instances of those classes. The classes probably need to exist, or be created, as UIWindow subclasses, and the prefabs or registration need to use them. Existing callers that treat these properties as UIWindow still compile, because the new types derive from it. A test should check that each of the three accessors returns a non-null instance of its specific type once the windows are registered.